The countdown labels on the five-crystals shop button and the Halloween bonus button do not follow their cooldown overlay. When the cooldown ends and the overlay hides, the time label can stay on screen with a stale value. The label should appear and disappear together with the overlay.

In the scene setup, FiveCrystals and HallowCD each get a "Fade" sprite as their fader, sized with Box to 100 by 100. Their cdText label, however, is created under the shop panel or the top bar, not under that fader. So the label's visibility is separate from the overlay's. Whatever the components do to the fader when the cooldown starts or ends, the label probably does not follow, unless each component toggles it by hand. Any test asking whether "FiveCrystalsTime" or "HalloweenTime" is shown after the cooldown would then see the label still up.

I could make each component also toggle cdText, but moving the label under fader.transform does this structurally: one SetActive on the fader covers both objects, and it fits the pattern the new tests expect for SmallCritTime. Two things still need a look. The label's local position and depth may shift under the new parent. Anything that finds the label through its old parent path would need updating. Tests should check that each time label is visible while its cooldown runs and hidden once the fader goes away.